The SpawnPointSpawner logic class does not hold together: several node handlers it relies on exist as logic fields but have no relay methods, so the class probably fails to build. Comparisons, a SetGameObject node, two three-way sequential gates, and the step that looks up and sends the "ready to deactivate" network message are all affected. I want each of these handlers defined exactly once across the partial class so it compiles. The deactivation flow must look up the message id and then send it for the object being deactivated, so spawned objects can be retired across the network.

SpawnPointSpawner is a partial class deriving from uScriptLogic, split over several files. Each file declares logic node fields such as logic_uScriptCon_CompareGameObjects_uScriptCon_CompareGameObjects_303 or logic_uScriptAct_ClientSendCustomMessage_uScriptAct_ClientSendCustomMessage_340. The relay methods that would call into those nodes are missing from this part: Relay_In_303, 340, 371, 380, 404, 410, 413, 416, 472, 473, 785 and 921. Other parts of the class probably call these names, so without them the type is incomplete.

The task is to add one private relay per missing node at the end of this part of the class. Most of them are thin. The comparison relays declare their inputs with default values and call In on the node: null GameObjects and false flags for CompareGameObjects, false for CompareBool, zeros for CompareFloat. The SetGameObject relay passes null and discards the out value, and the SequentialGate3Way relays for 472 and 473 only call In. That is enough to make the nodes callable. Whether any of these comparisons should read real locals instead of defaults still needs a look against the rest of the class.

Two relays carry real behaviour. Relay_In_416 passes MPServerMessageHandler and local_ReadyToDeactivate_System_String to GetMessageHandlerTypeIdWithName and stores the resulting id in local_ReadyToDeactivateMessageId_System_Int32. Relay_In_340 reads that id and the object in local_ObjToDeactivate_UnityEngine_GameObject. Before using the object it follows the pattern used elsewhere in the class: when the object differs from local_ObjToDeactivate_UnityEngine_GameObject_previous, or when m_RegisteredForEvents is false, it copies the current value into the previous field. It then passes the id, the object and local_Reliable_System_Int32 to ClientSendCustomMessage. The fourth argument, the payload, is null.

I keep each relay in the part of the class where its node lives rather than gathering them all in one file. Other parts add their own relays, including the Output1, Output2 and Output3 relays for 472 and 473 and handlers such as Relay_In_363, 843 and 914. A method defined in two parts of a partial class is a duplicate member error. So I check every name I add against the other parts and add only the In relays for 472 and 473 here, not their outputs.

There is one ordering edge case. Relay_In_340 trusts that Relay_In_416 has already filled local_ReadyToDeactivateMessageId_System_Int32. If the send runs first, the id is still its initial value and the message probably goes to the wrong handler. If local_ObjToDeactivate_UnityEngine_GameObject is null, the send carries a null object, and how the node copes with that needs checking. The previous-value tracking must happen before the object is read, so the change detection stays consistent with the rest of the class.

A test should first confirm that the class compiles with every relay defined exactly once across all its parts. It should then run the lookup before the send and check that ClientSendCustomMessage receives the id stored by the lookup, the current object to deactivate, and the value of local_Reliable_System_Int32. Finally, it should check that local_ObjToDeactivate_UnityEngine_GameObject_previous matches the current object after the send when the object changes or m_RegisteredForEvents is false.